When a survey is turned onto GPS or compass bearings, the turned points do not land where they should. The preview graphics and the saved projected control points come out rotated wrongly, even when the GPS data fits the survey exactly. An exact fit should give zero horizontal and vertical error for every hinge and benchmark choice, and a save using GPS should put each point on its GPS position.

Right now the drawing loop and the save path both take the bearing stored in gpsBearings or compassBearings and pass it straight to the transform as the turn angle. Those dictionaries hold geographic bearings in degrees, set by calculateGPSBearings or setCompassBearing. The transform, though, wants a counterclockwise rotation in radians, which is how far the survey line between the two benchmarks must turn to reach that bearing. So the turn is wrong whenever the bearing is not itself the needed turn. I plan to add a small helper that builds the line from tsBenchmarks[from] to tsBenchmarks[to], turns its trig angle into a geographic bearing the same way calculateGPSBearings does, subtracts the target bearing and converts to radians. A survey bearing of 30.5 against 55.5 should give -25 degrees, a 25-degree clockwise turn.

I would rather not store rotation angles in the bearing dictionaries, because those values are still plain bearings elsewhere. I also don't want to change the transform itself, which probably has other callers. Both the per-key drawing loop (with i, j) and the save path (from/to indices) need the conversion. Wrap-around past 360 doesn't matter for a rotation. The test should use an exactly turned survey, check every hinge/benchmark/other combination gives near-zero HGPS and ZGPS error, then save with GPS and check each written point's X, Y and Z match the turned survey.